In the projectile factory, the spawn and recycle methods use vague local names like `tempType` for the pool index and `tempObj` for the prefab. These hide what the values are, so the pooling logic is harder to read and review than it needs to be. The locals should have descriptive names, and pooling behaviour must stay exactly as it is.

The spawning method casts the projectile type to an int held in `tempType`. It uses that value to index `projectilePrefabs`, `storedOjs` and `usingOjs`, and it keeps the prefab in `tempObj`. If the stored list for that type is empty, it instantiates the prefab. Otherwise it takes the oldest stored object at index 0 and removes it. It then sets the position and rotation, resets the entity, activates it, and adds it to the using list. `Recycle` casts the type the same way, moves the game object from the using list to the stored list, deactivates it, and calls `OnPostRecycle`. "temp" says nothing about what these values are, which is the only problem here. I'll rename them `typeIndex` and `prefab`.

I'm keeping this to local variables only. `storedOjs` and `usingOjs` are oddly spelled, and `SetActiveRecursively` is an old API. Changing either could touch other code or behaviour, so they stay out of this pure rename. I need to make sure every use within each method is renamed, including the `usingOjs` add near the end of the spawn method, because a missed one will fail to compile. Both variables are method-local, so nothing outside the file depends on them. No new test is needed. Existing behaviour should still hold: reuse happens oldest-first, a new instance is created only when the pool is empty, and recycling moves the object between lists exactly once.